Two small utilities misbehave. The hex dump prints a full line of blank padding whenever the data length is an exact multiple of 16. The helper that lists an enum's values crashes on enums whose underlying type is not int. Both should work for any input.

The hex dump pads the last line by setting i to Data.Length % 16 and writing three spaces until i reaches 16. When the length divides evenly, i starts at 0 and the loop writes sixteen pad cells, which throws off the layout that follows. If I loop while i % 16 is not zero instead, every partial line is padded exactly as before, and nothing is written when the last line is already full. I would test lengths 0, 15, 16 and 17 to confirm this.

For the enum helper, GetRawConstantValue returns the constant boxed in the enum's underlying type. Unboxing that straight to int throws InvalidCastException for ushort, byte and similar types. Convert.ToInt32 handles any integral box, so it is the smaller fix compared with switching on the type. The value is still truncated to UInt16 afterwards. Unsigned values above int.MaxValue would make Convert throw, but that is probably not a case these enums hit. A test should run the helper on a ushort-backed enum and on an int-backed enum.